The lobby scene our builder generates includes a Play button that sends the player straight to the "MapSelect" scene. That button shouldn't be in the built lobby, so it should stop appearing. Also, the summary above the character and weapon counts mentions only primary weapons, although four weapon slots are covered.

Right now the normal lobby panel builds a "Button_Play" sprite named "btn_play" and attaches a Button_to whose NextScene is "MapSelect". The lobby shouldn't offer that direct jump. Probably the flow into a match is meant to start elsewhere, or "MapSelect" isn't a scene the build should expose from here. I could keep the sprite and just drop the Button_to, but a visible button that does nothing is worse than no button. So I stop creating the Play sprite entirely and leave the shop, starter pack and rank buttons around it as they are. Before I do, I need to check whether anything else looks up "Button_Play" or "btn_play" by name, because that lookup would now come back empty.

While I'm in here, the summary above Characters and WeaponCounts says only primary weapons (W1_Have) are shown. WeaponCounts has four entries, one per slot from W1_Have to W4_Have, so I'll reword the summary to say that. A test should build the lobby and confirm there's no "Button_Play" object and no Button_to pointing at "MapSelect", while the other lobby buttons still exist.